In the showroom test, the second shot after the barrel is aimed upward is fired with a different input route than the first shot. The test should fire both shots the same way, through the player's Shoot input. Only then is the "aimed up, shot misses the dummy" check a fair comparison with the first shot.

The showroom test fires once by pressing Shoot, waiting, and releasing it, then asserts that the TrainingDummy health bar has shrunk. It then sets the slider to 1 and checks that ShootPlace points upward. For the second shot, though, it taps UnitUIManager.shoot true and false instead of using the input. That mixes two firing paths. If the tap path behaves differently, or no longer matches how shooting is driven, the later health-equality assertion may prove nothing about aiming. I'll switch the second shot to the same "press Shoot" / "wait 1" / "release Shoot" sequence as the first, so the only difference between the two shots is the aim.

The test should pin three things: the first shot lowers health below 1, ShootPlace.right.y goes above 0.9 after the slider change, and health stays equal after the upward shot. The mission tests' start helper changes alongside this, so they now tap CardTipsController.nextCard only for scene 7. Those tests still need running to confirm they start correctly.